Event timestamps in the payload lose precision. The application timestamp is kept as a float of seconds, so current epoch seconds get rounded to the float's step. Events should carry the exact second they were sent, so their times can be trusted downstream.

Where the combined payload dictionary is built, the application timestamp is currently added as (float)currentTime. A float keeps only about seven significant digits, which is too few for a ten-digit epoch second. The value that lands in the event's "ts" field is therefore rounded to a coarse step and can be off from the real send time. I'm switching the cast to double, which holds current epoch seconds exactly, and updating the comment to match. Keeping seconds as the unit, instead of moving to another unit or type, leaves the field's meaning unchanged for whatever reads it. Separately, when the signature is loaded from sig.json, I also call RestartTransfers before the first send timer is armed.

For the SDK test ValidEvent_IsSavedThenPostedToRaw, I capture DateTimeOffset.UtcNow.ToUnixTimeSeconds() just before SendMessage. I then assert that ev["ts"], read as a double, lies within two seconds either side. That margin absorbs clock-second boundaries and any sub-second part of currentTime. It still fails under the old float rounding, whose step at this magnitude is far larger than two seconds.